Calling get_plot_data from a script can hang for good. If the device never reports a cycle start, for example because it is disabled, the script waits forever, and the timeout argument the caller passes does nothing for that wait. A script that asks for plot data and never sees a cycle begin should end with a script timeout error once its timeout has passed. A cycle that does start should still be waited on until its data arrives. A timed-out call should also not leave anything behind that makes the next call return early.

The present get_plot_data does its setup in a fixed order. It attaches H2StateInfo_OnVCGCycleStart to VCGCycleStart and sends the CycleRequest with DefaultTimeout. Then it blocks on _canContinue.WaitOne() with no timeout. Only the Task that the handler starts on an event with IsStart ever releases that wait. With no such event the script thread is stuck, and the timeout parameter reaches only the log line.

I want to bound the first part of that wait without cutting off a cycle that is already running. So I call WaitOne(timeout) first. If it returns false, I need to know whether a start arrived anyway, because the data Task may just be slow. A volatile _cycleStarted flag handles this: the handler sets it as soon as it sees IsStart. If the wait timed out and the flag is still false, I detach the handler and call RaiseScriptTimeout with the H2Control_wait_cycle_complete timeout message. I am assuming that call throws, which still needs a look, since the script should not fall through into the unbounded wait. Otherwise I keep the unbounded WaitOne(), so a cycle that has started finishes.

There is an edge case with the shared static event. A handler that fires late after a timed-out call could set _canContinue. A later call would then pass straight through. So I Reset the event and clear the flag before attaching the handler. The existing Reset after the wait stays in place. I also need to check whether the handler normally detaches itself, because the timeout path has to detach it explicitly. A test should disable an emulated device, call get_plot_data with a short timeout, and assert that the call finishes well within a bound and fails with a ScriptException.